Two problems show up with Shopee shop tokens. On the cached-merchant path, a login is forced every time even when the shop already has an access token, so a failed login aborts calls that could have gone ahead. After a token renewal, the shop drops the new tokens if the server rejects the update, which leaves it with a refresh token that is no longer valid. Both should be fixed so the shop keeps working.

Right now the cached path always calls currentShop.RaiseLoginEvent(false) and throws UnauthorizedException whenever that returns false, even when AccessToken is already filled in. The login should only be a fallback. I'll gate it on string.IsNullOrWhiteSpace(currentShop.AccessToken) so a shop that has a token skips the login entirely, and a shop without one still throws if its login fails. That means the existing comment has to change too. One thing to check is whether the ShopeeMerchant built just above with the token needs to be rebuilt after a successful login.

In the renew branch, online.RefreshToken and online.AccessToken are only assigned when the server accepts the Renew update. But the renewal has already made the old refresh token invalid, so throwing the new pair away leaves the shop stuck. I'll always assign result's tokens to the shop. When success is false I'll call Logger.Info with the ShopId instead of silently skipping. The local and server copies can then differ, which I accept as the lesser problem.

Tests should pin down four cases. With a token present, no login is raised. With the token missing and a failed login, the call throws. With the token missing and a successful login, it proceeds. With a rejected server update, the shop still ends up holding the new tokens.